The norm parameter code is cluttered with casts and declarations that do nothing. Properties such as G_Consolid, G_MoistureType and SoilState are already strings, yet each read is cast to string. The same pattern shows up elsewhere: an int cast to int, a result cast to the type it already has, and locals set to String.Empty and then overwritten at once. I want this noise gone so the conversions that matter stand out, with no change in behaviour.

In this file the cohesive-path code reads geoSoilEntity.G_Consolid into a local string with an explicit string cast. The method that branches on consolidation and then moisture type does the same for G_Consolid and G_MoistureType. ModifiedMoistureType is also called with a string-cast G_MoistureType. These properties are assigned straight into string locals and compared against the NormUserParameters constants, so they are probably already declared as string. If so, the casts are identity conversions. They add nothing, and they make a reader suspect a type mismatch that isn't there. I should confirm the property types on GeoSoilEntity before dropping the casts. If any of them were object, removing the cast would stop the build, so a clean compile is the check.

I am only dropping casts, not changing comparisons or control flow. The precedence of consolidation over moisture type stays as it is. So do the ignored result of ModifiedMoistureType and the G_IDIL caveat. The same cleanup belongs in the sibling files. There is a string cast on SoilState before int.TryParse and an int cast on an int ID. A ModifiedName result is cast to GeoSoilEntity, and the comment there about the cast throwing needs trimming once the cast goes. A long cast goes on the GetColor result, which the implicit int-to-long widening covers as long as SetCSColor takes a long. GetApplicationDataBasesFolder initialises locals to String.Empty only to overwrite them at once.

No test should change meaning. Existing tests on cohesive and non-cohesive modification should pass unchanged. The things worth pinning down are that the consolidation branch still wins when both fields are set, and that the colour value stored in G_Color is unchanged.